When the application runs on PostgreSQL, SQL written in SQL Server style still fails. Bracketed names such as [NAME] or [nornenia.].[NorneniaTenants] are rejected, and so are procedure names built as schema + empty Oracle package + ".NAME" (nornenia...NAME). Both should reach PostgreSQL as plain names, so the shared tenant, AD-sync and procedure code works unchanged. String literals that contain brackets must stay untouched.

On PostgreSQL the CommandText setter currently rewrites only SQL Server's "database..object" form. The DoubleDot regex turns exactly two dots between name characters into one. It does nothing about square brackets, which PostgreSQL does not accept as identifier quotes. It also does nothing about three dots, which appear when the schema setting keeps its trailing dot ("nornenia."), an empty Oracle package name follows, and then ".NAME". So those statements reach the server unchanged and fail. I'll widen DoubleDot to two or three dots. I'll also add a BracketedName regex that runs first and strips brackets around a simple identifier, with an optional trailing dot so that [nornenia.] becomes nornenia. and then collapses with the following dot. Its alternation matches single-quoted literals first, with '' handled as an escaped quote, and leaves them as they are. That way '[kept]' and LIKE '[%' survive. This is safer than blindly deleting every bracket.

The test pins down three things: an insert through nornenia.[table], a select through [nornenia.].[table] with a bracket-bearing literal, and a LIKE pattern. It also calls a function through CreateProc with "nornenia...name_fn". CreateProc probably ends up using this setter, but that still needs a look.